The assertion and response types (NameID, Issuer and Status) now take one more constructor argument, probably the optional SPProvidedID for the name identifier types and an optional status message for Status. The identity provider code that builds the subject, the assertion issuer, the response issuer and the success status no longer compiles against these constructors. It needs to build again, and the SAML it sends to service providers must stay the same, with no new attributes or elements.

Right now CreateSAMLSubject builds its NameID from the user name, two null qualifiers and the partner's NameIDFormat. The assertion and response builders each make an Issuer from the local provider's Name, two nulls and the partner's IssuerFormat. When there is no error status, the response gets a Status that holds only the success code URI. Each of these calls matches the old constructor shapes. The types now need a fifth argument for NameID and Issuer and a second for Status, so these call sites break. These outgoing messages have never set an SP-provided identifier or a status message. So the faithful fix is to pass null for the new argument at every site, which should leave that part out of the XML. Filling in a value would change what partners get.

I could give the new parameters a default value and leave the callers alone. But I'm keeping the explicit form the other arguments use, with null passed by position, so each call shows all the fields it leaves unset. I still need to check whether the other callers of these constructors have been updated too, such as the service provider side and the logout and artifact paths. I also need to check that ToXml skips null optional values rather than writing empty attributes. A test should build a success response and confirm that the NameID, both Issuer elements and the Status come out as before: format attributes kept, no SPProvidedID attribute, and no StatusMessage element.